Several local variables in the ACIS configuration and service code have names that misdescribe what they hold. The values from oRow.RightID that are looked up in m_oModuleIDHash are process IDs, yet they are named as unique IDs. This misleads readers about which ID space is in use. The names should match their contents, with no change in behaviour.

In the two places where rights rows are read, the code parses oRow.RightID with Int32.Parse into a variable called nUniqueID. It uses that as the key into m_oModuleIDHash, and the value it gets back is the module's unique ID string, which goes to GetModuleByID. Calling the key "unique ID" clashes with strModuleUniqueID and oModule.UniqueID right beside it. A reader could think the hash maps a unique ID to itself. The key is really a process identifier, so nProcessID says what it is and keeps the two ID spaces apart.

This is a rename only, and it should not change what the code does. I keep the parse, the Contains check, the Deleted filter and the ContainsKey guard in the second block exactly as they are. Both blocks repeat the same pattern, so I rename both in the same way to keep them matching. Similar naming clean-up is going on in the service code, for the TID and station ID variables. No new test is really needed. Existing coverage of module rights loading should still pass, because the build and behaviour are the same.